Conversion settings and policies name the same ideas in several different ways: "keep as authored" shows up as Unknown, AsAuthored or KeepSourcePageSize, and hidden rows as Omit or Hide. Because the names disagree, the code is hard to follow, and checks such as the definite-paper validation test the wrong value. One consistent vocabulary is wanted across all of them.

Right now ConversionPolicy's validation rejects a policy whose StartingPaper or LargestPaper is PaperChoice.Unknown. The converter and the settings, though, use different members to mean "whatever the source uses" (AsAuthored, KeepSourcePageSize). So a policy that starts from the source's paper can get past the Unknown check. It then reaches PaperLadder.IndexOf, which returns -1, and the ordering comparison means nothing. I'm settling on one name, Source, for "take it from the workbook" across paper, orientation, row heights and print area. The validation then tests Source, and the comment explains why it is checked before the ladder comparison.

Other files have to move to the same names. Rules, the settings defaults and VerifyPaperInOutput's filter all need updating, and the other enums follow the same pattern (Reveal/Preserve, Combined/PerSheet). Any remaining references to the old members need a search, especially in serialised settings, which probably store enum names. A test should pin down that a policy with StartingPaper or LargestPaper set to Source reports the "definite paper size" problem and does not report a ladder-order problem.